The test harness's way of invoking a form method hangs whenever that method shows a modal message box. The call never returns, so tests such as submitting LAN settings cannot go on to read and answer the box. Calls need to come back once a message box appears.

Right now Call runs the form method through Ui, which probably blocks on a synchronous Invoke until the method returns. A handler that calls MessageBox.Show sits in the modal loop until someone closes the box. So the test thread waits on the UI thread, and nothing is left to reach TakeMessageBox. The LAN submit test clicks submit and then expects to take a message, so it needs Call to return early in that case.

My plan is to queue the call with BeginInvoke and then poll with WaitUntil. I stop waiting when the call has completed or when a visible form whose type name is "MessageBoxForm" shows up in Application.OpenForms. I check that through Ui, which still works because the modal loop keeps pumping messages. If the call completed, I return EndInvoke's result, otherwise null. BeginInvoke needs a window handle, so I first wait up to 10000 ms for IsHandleCreated. The overall wait is 60000 ms. A test should pin down that a handler showing a box returns null promptly and that TakeMessageBox then gets its text.